When the shared directory is set up, the default view file does not end up where it should. DefaultView.xml should land directly in the shared directory's TitleDB folder, so the shared setup works like the default one. The setup file name should also be spelled OblaTiaSetup.xml, the same way everywhere, including where the company setup file is looked up.

In SetupTools the shared-directory routine creates a TitleDB folder under NewDirectory. It then sets filetocreate to "TitleDB\DefaultView.xml" and passes NewDirectory & "TitleDB\" as the destination to CopyFileType. The relative name already carries the TitleDB segment, so if CopyFileType joins the destination with filetocreate, as it probably does, the target becomes TitleDB\TitleDB\DefaultView.xml. That nested folder was never created. The fix is to pass NewDirectory alone and let the relative name supply the subfolder. I prefer that to stripping the prefix from filetocreate, because the same relative name probably also resolves the source under OldDirectory. I still need to check how CopyFileType builds both paths.

The setup file name is written "OblatiaSetup.xml" here, and the company lookup in SetupHelper still uses "Company.xml". I want one spelling, "OblaTiaSetup.xml", in filetocreate, in the doc comment, and in that lookup. Windows paths ignore case, but one consistent name makes it easier to search. A test should run the routine against an empty directory and assert that TitleDB\DefaultView.xml exists directly under it.